In `doAnimation` in GameController, the parameter of type `MovementRotines` is named `routine` in the singular, and the method's local of type `MovementRotine` is named `rotine`. The two names are nearly identical but refer to a collection and a single entry, so the method is easy to misread. The parameter should be renamed to say it holds several routines. Behaviour must stay exactly the same.

Right now `doAnimation` takes a `MovementRotines` called `routine`. It draws a random index over `routine.animations`, then takes `routine.rotines[index]` into a local named `rotine`. It checks that entry's min and max level against `totalLevel`, with -1 meaning no bound. If the entry fits, it swaps in `routine.testRoutine` when that is not -1 and plays the matching animation. If not, it calls itself again. The bug is only in naming: `routine` and `rotine` look alike, yet one is the whole set and the other is one entry. Readers can easily confuse them.

I'll rename the parameter to `routines` and update every use: the animations list, the `rotines` index, both reads of `testRoutine`, and the recursive call. I'll leave the local `rotine` and the type names alone. Renaming types or fields would reach beyond this method, and this change is meant to stay local. The parameter is private to the method, so callers pass it by position and are unaffected. The method's known failure stays as it is: if no routine fits, the recursion never ends. No test applies beyond the project still compiling and animations playing as before.